When a sweep in the campaign levels a hero up, the level-up popup does not appear over the stage detail and the sweep result the way the other post-sweep popups do. The campaign test also takes no account of it. It closes the sweep result and carries on, so a level-up that comes from sweeping is never checked. The popup should show on top after a sweep and close with its OK button. The test should confirm this every time a sweep triggers it, so this path stays covered.

Today, in `UI_HeroLvUp`, `Awake` fits the popup to the screen, adds a gray shade, and wires `ok_btn` to `Close`. It is never placed on the curtain's layer, while the popups that follow a sweep are drawn by the curtain's camera. So after a sweep that levels a hero, the level-up probably renders beneath the stage detail and the sweep result, where the player cannot reach it. The fix on the game side is to call `UICommon.SetUILayerCurtain(gameObject)` in the same setup, so it draws like its siblings.

On the test side, the campaign test closes `UI_MopUpResult` in three places with the same wait, click and wait sequence. None of them looks for a follow-up popup. I want one helper that closes the result, reads the tree, and if `UI_HeroLvUp` is present, clicks its `ok_btn` and asserts it is gone. The helper goes at all three call sites: the first sweep, the loop that spends the tickets, and the sweep bought with diamonds.

A level-up depends on the experience already earned, so it may or may not happen on any given sweep. That is why the check is conditional and not a hard assertion. When the popup does appear, the test pins down two things: it is dismissable through `UI Root/UI_HeroLvUp/ok_btn`, and it no longer appears in the tree afterward. That keeps later clicks on the stage detail from landing under a leftover popup. I still need to check that the click path is valid once the layer has moved to the curtain.